Several scripts decide which puzzle list to use by comparing the stored difficulty against bare numbers 0 through 3. Nothing in those checks says which number means which difficulty, so readers have to guess. Mistakes are easy when code is edited. The checks should name the difficulty they mean, with unchanged behaviour.

In EndGamePopup.Awake I read Configuration.lastPlayedDifficulty(), which returns an int. An if/else chain against the literals 0, 1, 2 and 3 then picks PUZZLE_IDS_EASY, MEDIUM, HARD or EXPERT, indexed by puzzleLevel. The same bare-number pattern repeats in ChooseLevelText, in KlotskiMainScript (both when loading a puzzle and in unlockNextLevel), and in the PuzzleData switch that sorts puzzle ids by difficulty. I want every site to compare against a named Difficulty value, cast to int, and I'll change them all together so no bare literal is left behind.

I could switch lastPlayedDifficulty to return the enum. That would spread into the configuration and storage code, so I'll leave the stored int alone and cast at each comparison. The casts only keep behaviour if Easy through Expert map to 0, 1, 2 and 3, so I'll check that before anything else. A value outside that range still matches no branch, and puzzleId keeps whatever it held before. This is a good moment to look at whether that fallback is right. A test should load each difficulty and confirm the same puzzle list is chosen as before.